The meeting transcription pipeline repeats the same literals in several places: the 16 kHz sample rate, the 0.018 RMS silence threshold, the speaker provenance strings ("x_series", "sample", "low_confidence") and the fallback speaker ID "S00". The slice defaults (180 s target, 300 s max, 0.8 s silence break) are also written out twice. Some local names are also too terse to read. Each value should be defined once in the policy and speaker-source types and used from there. Behaviour must not change; the goal is that a tuning change or a provenance rename cannot drift between copies.

Right now MeetingPipeline converts samples to seconds by dividing by a literal 16_000. It also turns a segment start back into a sample offset by multiplying by 16_000 when it picks a speaker sample. The silence check in the boundary scan compares each frame's RMS against a bare 0.018. MeetingSlicePolicy already defines SilenceRmsThreshold as 0.018d, so that check and the constant can drift apart without anyone noticing. The same goes for the sample rate: the comment says OpenMono16kPcm enforces 16 kHz, but the arithmetic does not refer to any named rate.

The speaker resolution code has the same problem with strings. It writes provenance as "x_series" or "sample" depending on SpeakerSource.IsTransientId, and falls back to "S00" with "low_confidence" when the local label is missing from the slice map. SpeakerSource already owns the idea of a transient ID, so its provenance labels and the unknown-speaker ID belong beside it. I'll add Transient, Sample, LowConfidence and UnknownSpeaker there and use them in both branches. I'll also add SampleRate to MeetingSlicePolicy and use it in both conversions. The silence comparison will use the existing SilenceRmsThreshold.

The slice defaults are the other duplicated set. MeetingSliceOptions.Default and the MeetingSliceBoundaryTracker constructor both write 180, 300 and 0.8 separately. I'll add DefaultSliceTargetSeconds, DefaultSliceMaxSeconds and DefaultSilenceBreakSeconds to MeetingSlicePolicy and point both places at them. These have to be compile-time constants, because the tracker uses them as default parameter values. A static property would not compile there. I could have had the tracker read MeetingSliceOptions.Default instead, but that is a property that builds a new record, so it can't be a default argument either.

While I'm in these files I'll rename the terse locals. In the pack-body shift, s0 and s1 become bodyStart and bodyEnd. The tracker's pattern variables f and g become firstTarget and firstMax, and targetReached becomes silenceBreakReached. The old name was misleading because it actually tests the silence run, not the target. In the planner, l becomes last. I'll also drop the stale "阶段1" prefixes from the policy doc comments. None of these touch logic. The clamp that keeps a body segment's start at or after packSeconds, and its end at or after its start, stays as it is.

The main risk is a silent change in value. SampleRate must be exactly 16000 and the provenance constants must be exactly "x_series", "sample" and "low_confidence". UnknownSpeaker must be "S00". Downstream consumers or stored results probably match on those strings, so I still need to check where provenance is read. The confidence values of 0 and 1 stay unchanged. Rounding in bestStart is the same as long as SampleRate is an integer, because the multiplication and Math.Round behave the same.

Tests should pin these values down. They should assert that SpeakerSource's constants equal the old literals. They should check that a transient mapped ID produces x_series with confidence 0, and that an unmapped label produces S00 and low_confidence. They should check that MeetingSliceOptions.Default and a tracker built with no arguments still use 180, 300 and 0.8. The first-slice override should still apply only before the first boundary. A boundary-tracker test should confirm that a cut on silence still needs 12,800 silent samples once the target has been reached.